The wizard reads the legal (JUR = 1) address row through a generic DataRow, with column names such as REGION and LOCALITYNAME as string literals. A renamed or missing column only fails at run time. Region lookup should use the typed ORGADR row of the org dataset, so mistakes show at compile time, while the Kyiv fallback keeps working as before.

Today the code takes the first row from OrgAdrDataTable.Select("JUR = 1"). It checks REGION with IsNull("REGION"), converts jurRow["REGION"] to Int64, and when cReg < 1, or cReg is null and LOCALITYNAME is not null, it compares jurRow["LOCALITYNAME"] as string with "КИЇВ" to set region 26. I plan to cast the selected row to ZvitData.OrgDS.ORGADRRow and use IsREGIONNull, REGION, IsLOCALITYNAMENull and LOCALITYNAME. That is lighter than reworking the Select into a typed query, and the table behind OrgAdrDataTable is probably that typed table, which makes the cast valid. That still needs a look. Similar typed-access cleanups are going on elsewhere, such as the sex handling in the contribution grid.

One edge case matters. The old `as string` quietly gave null for a DBNull locality. The typed LOCALITYNAME getter may throw when the value is null, which can happen when cReg < 1 and no locality is set. I need to check the column's null setting or the surrounding catch. Tests should cover three cases: a region present, a missing region with locality "КИЇВ" giving 26, and a region below 1 with a null locality.